In the renderer's graph-building code, the local that holds the on-screen display sink for the mesh renderer and the other rendering branches is called `videoControl`. It is actually the `VideoDisplay` node that wraps the form's `videoControl6`, not the control itself. The name blurs the graph node with the Windows Forms control, which is confusing when reading or changing how the branches connect their output to the screen. The local should be renamed so it plainly refers to the display node, with no change to what gets displayed or saved.

Right now, inside the MeshRenderer output block, a single local is created as `settings.DisplayRenderings ? new VideoDisplay(form.videoControl6) : null` and is named `videoControl`. Every rendering branch after that connects its texture to this same object whenever `settings.DisplayRenderings` is set. That covers the mesh output, the toon renderer's half-precision texture output, abstraction, relighting, the xtoon texture, hatching, the Winnemoeller texture, the matted texture, and the stereo filter that takes `inR`. The comments already say that every branch displays into the same control, videoControl6.

The trouble is only in the name. `videoControl` reads as though it were the form control, and the form really does have a field called `videoControl6`. What the variable holds, though, is a `VideoDisplay` pipeline node that sits on top of that control and is passed to `topology.Connect` as a sink. When I read a line such as `topology.Connect(filter, videoControl)`, it looks as if a UI control is being wired straight into the topology. Calling it `videoDisplay` matches its type and keeps the node separate from the control in the reader's mind.

I could instead rename the type or add a comment explaining the distinction. A comment would leave the misleading name at every one of the nine use sites. Touching the `VideoDisplay` type would reach into other code for what is a local readability issue. A local rename is the smallest change that fixes the misreading. I am also not renaming `form.videoControl6`: it is a form member, it probably has designer references, and it is correctly named as a control. The comment "Every branch below displays into this same control (videoControl6)" stays accurate as written, because it refers to that control, so I leave it alone.

There are a few things to check first. C# does not allow a nested local to reuse a name from an enclosing scope, so I need to confirm that nothing else in the surrounding method or its nested blocks is already called `videoDisplay`. Otherwise the rename will not compile, or it will clash with something. I also need to find every remaining use of `videoControl` within the scope of this block, including branches beyond the ones I am editing, such as any further down after the stereo filter. A missed reference would be a compile error, not a silent bug, so the compiler backs me up here. The null case when `DisplayRenderings` is off is unaffected: every connect call is still guarded by the same condition.

Nothing outside this method should need to change, since the variable is local. Still, a text search for `videoControl` across the file is worthwhile. It would catch comments or log strings that mention the old local name, as opposed to `videoControl6`, and would now be stale. The comment about the graph waiting for every node that exists, and the note on why the display is built only when connected, both still describe the code correctly after the rename.

For verification, the main check is that the project builds with no remaining references to the old name. Behaviour should be identical, and a quick run is enough to confirm it. With `DisplayRenderings` on, each rendering mode should still appear in videoControl6. With it off, no display node should be created and the topology should still join. A test that builds the graph for each rendering mode with display enabled and disabled, and checks that exactly one display sink is connected when enabled, would pin down that the wiring is unchanged.